When saving a new titolo di studio fails, for example because a required field is invalid, the row disappears from the list and the user loses what they were editing. The failed item should stay listed and selected so the user can correct it and press Save again. The retry must store it once and show it once.

Right now a new item with id 0 is added to the context through `TitoliStudioRepository.AddTitoloStudio` and to `LstTitoliStudio` before `db.SaveChanges()`. If the save throws, the catch calls `db.Undo` and also removes the item from the list. `CurrentTitoloStudio` is only cleared after a successful save, so it still points to the item. Because the row is gone from the bound list, though, the UI probably drops the selection, and the user's input is effectively lost. I keep the `db.Undo` so a rejected entity does not stay in the context, where a later save would insert it anyway. I drop only the list removal.

A retry then runs the id == 0 branch again. Re-adding to the context is fine because the entity was undone. A plain `Add` to the list would show the row twice, so I guard it with `Contains`. I still add the item before `SaveChanges`, as the code does today. The same pattern sits in the sibling view models, including tipi corso, qualifiche, visite mediche, sorveglianza sanitaria and prodotti chimici along with their associated risks, so they all get the same list guard, though a failed new risk link stays in the context instead of being undone. A test should cover two cases. After a failed save, the item is still listed and current, and it is no longer in the context. After a failed save followed by a successful one, the item appears once in the list and is inserted once.